A radial bar chart fails to draw when a point is hidden but its value is not NaN. The fill and outline passes try to look up layout data that was never stored for that point. Separately, a category whose values total zero takes up less room than it should, so every later category is drawn out of place. Hidden points should simply not be drawn, and empty categories should keep their full width.

The layout pass fills dictionaries such as topLeft, keyed by a (row, column) pair, only for the points it actually lays out. The fill loop and the per-row column loop decide which points to draw by checking `Double.IsNaN(this.Rows[r][a]) == false`. That check only matches the layout pass for NaN values. A hidden point with a real value passes the check, has no entry, and the dictionary lookup throws. I could add a hidden-point test next to the NaN test, but that copies the layout's rules a second time. It is simpler to ask the dictionary itself with `topLeft.ContainsKey(...)`, so the drawing passes always agree with what was stored. I still need to check whether the other dictionaries are always filled together with topLeft.

In the layout, the `total == 0.0` branch only advances `position` by `barWidth * (gapWidth + overlap)`. Its comment says the slots are skipped so later categories keep their x positions, but it never adds the bars' own width. I will also add `RowCount * (1 - overlap) * barWidth`, which is probably what the normal branch adds per category. Tests should cover a hidden non-NaN point drawing without an exception, a NaN point still being skipped, and a zero-total category in the middle leaving the categories after it at the same positions as when it holds data.